The Change converter in the API entities still compares each member's load state against the old entity-level load-state enumeration. The LoadSpan members now report their state through the shared load-state type in the LoadSpans namespace, so this converter has to compare against that type's Loaded value. Other converters are being moved to the same type. Converting a Change entity to its API form should decide which members to copy exactly as it does today, so clients see no difference in which fields are filled in.

Right now the Change conversion copies Identifier unconditionally and guards every other member with its own check on its own LoadSpan entry. A member is copied when that entry's Load flag is set, or when its State differs from Fenvolia.cSupport.Entities.EntityLoadState.Loaded. This covers the scalar fields (Number, the dates, Reason, Description, Results, CustomNumber), the enum casts (Priority, Source, ChangeType), the related records (the representatives, customers, Company, Category, Group, Status, Impact, Urgency, StaticEffectiveSla), IsPendingApproval and CustomFields. Every one of these checks names the old enumeration directly.

The work is needed because the State on the LoadSpan entries is being moved onto a single type, Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState. Once that happens, comparing against EntityLoadState.Loaded either stops compiling or compares against a value from the wrong type. The neighbouring converters are moving to the same type. The ChangeApprovalHistory converter swaps EntityLoadState.Loaded for LoadSpanState.Loaded. The incident converter moves from ObjectGraphLoaderHelper.LoadState.ForcedNoLoad to LoadSpanState.NotLoaded. The web-service Change converter moves from Entity.States.Unloaded to LoadSpanState.Unloaded. So the enumeration carries several distinct values, and each converter keeps the value it compared against before.

For this file I map Loaded to Loaded and touch nothing else in the conditions. The converters do not all share one rule. Here the test is "not Loaded", while other converters test for "not NotLoaded" or "not Unloaded". Making them uniform would be tempting, but it would change which fields reach clients, and that is a behaviour change this migration should not carry. Any questions about those conditions can be looked at separately. I also keep the fully qualified name rather than adding a using directive. The surrounding code and the sibling converters spell it out in full, and the qualified form avoids any clash with other State or LoadState names in scope.

The edge cases are the ones the comments already describe, and all of them should survive unchanged. Identifier is always copied. Priority and Source are cast through int, so the numbers must still match. A skipped IsPendingApproval still arrives as false. Skipped CustomFields stay null, not an empty list. The related records still go through their own explicit operators. ChangeStatus applies the same LoadSpan rule internally, so it needs the same switch to the new type, and that probably means checking the other related-record converters too. The comment about new members also still holds: a member added without its own check is never copied.

Beyond this file, any remaining reference to the three old enumerations has to go. That includes the other API converters, the web-service converters, and probably the LoadSpan entry type itself, where State gets its declared type. I should search for all three old enumerations once the move is done, so no converter is left comparing across types. Whether the old enums can then be deleted still needs a look.

A test should fix the copy decision for this converter. With Load false and State Loaded, a member stays at its default: null for references and CustomFields, and false for IsPendingApproval. With Load true, the member is copied whatever its State is. With Load false and any State other than Loaded, the member is copied. Identifier should be present in every case. I would cover at least one scalar, one enum cast, one related record and CustomFields, so each kind of guard is exercised against the new type.